The ExclusionCatalog exposes its exclusion lists through numbered accessors such as GetExclusionList1 and GetExclusionList4 through GetExclusionList7. Nothing in those names says what a list holds, so callers and tests have to guess that list 1 is the user's saved exclusions or that list 4 is the classes-root set. Lists whose contents are known should carry descriptive public names, so the registry scan code and the tests read clearly. The lists' behaviour should not change.

Today ExclusionCatalog keeps eight numbered backing fields. Each has a Get/Set pair. The getter returns the stored field when it is set, and otherwise calls a builder without caching the result. List 1 goes through BuildExclusionList1, which only forwards to LoadSavedExclusions. Lists 4 and 5 already call BuildClassesRootExclusions and BuildCurrentUserExclusions. The builder for list 7 has the generic name BuildExclusionList, and its doc comment says it flags every entry with Exclude = true, so list 7 is the built-in key set. List 6 backs the deep scan set. The numbering is the only thing hiding all this.

I'll rename the fields, getters and setters for lists 1, 4, 5, 6 and 7 to saved, classes-root, current-user, deep-scan and built-in-key names. The list-1 getter can call LoadSavedExclusions directly, so the pass-through builder goes away. Lists 2, 3 and 8 keep their numbers because nothing says what they are for. I'll also rename the setter parameter from b to exclusions everywhere. AllExclusionLists must keep the same concatenation order, with saved exclusions first, and its comment gets reworded. Any other callers of the old names probably need updating too. The tests only need the new names: saved exclusions reload with a count of 2, classes-root entries include an HKLM "\app paths\" key, built-in entries all have Exclude set, and the deep-scan list is not empty.